In the purchase-failure callback, the two parameters are named `i` and `p`, so it is hard to tell which one is the product and which is the failure reason. Give them descriptive names. Behaviour, logging and the values passed to the failure handler must not change.

`OnPurchaseFailed` receives a `Product` and a `PurchaseFailureReason`. It logs a warning with the product's localized title and the reason. It then calls `m_onPurchaseFailed` with the product's definition id and the reason turned into a string. The parameters are named `i` and `p`, which reads like a loop index and some stray value. A nearby comment has to explain the (productID, reason) order because the names give no help. I'm renaming them to `product` and `failureReason`. The same kind of cleanup is happening elsewhere, for example a vague `c` becomes `velocity` and `soundID` becomes `clip` where it actually holds an AudioClip.

This is a pure rename inside the method body. The method signature, including parameter types and order, stays the same, so whatever calls this callback is unaffected. The comment still describes the argument order, so it stays. The string conversion of the enum and the log text must stay exactly the same. No new test is needed beyond confirming that the project compiles and that a failed purchase still reports the same id and reason string.